The UI test project carries several private copies of the same two helpers: one that runs SQL against the program's SQLite-backed database, creating it from the template as StartPage does, and one that opens a form modally, runs an action once it is up, then closes it. The copies live in DataUpdateTests' DataLoad module, WSNameTests, RequestTests and ResultListTests, and have begun to drift. One fires its action as soon as a timer ticks, while another waits until the form is actually visible. I want every test class to share a single version of each helper.

Today the DataUpdate tests reach the database through DataLoad.Sql and open DataUpdate through DataLoad.WhileOpen, both in the Friend DataLoad module. DataLoad.Sql resolves the database path through Ui.WinPath. If the file is missing, it copies the template Mitumori.accdb from the base directory, then loads a reader into a DataTable. DataLoad.WhileOpen starts a 50 ms WinForms timer and calls ShowDialog. On the first tick it runs the action, records any exception and closes the form, and it rethrows the exception after ShowDialog returns. WSNameTests and RequestTests each hold private copies of both helpers. ResultListTests has its own Sql, written as a Sub that calls ExecuteNonQuery, and a WhenShown that takes the opening step as a delegate and returns early from a tick while the form is not yet visible.

The cause is copy-and-paste. Each test class grew its own helpers, so a fix in one place never reaches the others. The visibility guard in WhenShown is the clearest case. Without it, the action can run before ShowDialog has put the form on screen, and it then clicks controls on a form that is not up. Nothing catches this except the one class that happened to add the guard.

I will put one Sql and one WhileOpen/WhenShown pair into the public Ui module, which every test already uses for WinPath, Run and Click. Because Ui is a Module, its members can be called unqualified, so the call sites become plain Sql(...) and WhileOpen(f, ...). WhileOpen becomes a thin wrapper that passes f.ShowDialog as the opening step to WhenShown, so there is a single timer loop and it carries the visibility guard. I considered promoting DataLoad to the shared home, since it already had both helpers. It is really the DataUpdate fixture module, though, holding file writers and label states, and Ui is the general harness. Keeping DataLoad.Sql beside Ui.Sql would also make the unqualified calls ambiguous, so DataLoad loses both members.

There are edge cases. The shared Sql returns a DataTable and uses ExecuteReader. ResultListTests called a void version built on ExecuteNonQuery, so its callers now discard a result, which is harmless. The DataUpdate tests already send multi-statement DELETE/INSERT batches through the reader-based form, so that path works for batches too. RequestTests built its database path as Root & "/DB/Mitumori.accdb" instead of going through WinPath. That probably resolves to the same file, but I need to check how Root is defined before I rely on it. The added visibility guard changes timing only slightly. The timer keeps ticking until the form shows, and then behaves exactly as before.

Beyond the DataLoad module, the private Sql/WhileOpen copies in WSNameTests and RequestTests go, along with the Db field in WSNameTests. ResultListTests loses its Sql, WhenShown and Db field as well. Their call sites should bind to the Ui versions without edits, since the names and argument shapes match. I still need to confirm that no other test class defines a same-named private helper that would now shadow the shared one.

No new behaviour needs a dedicated test. The pinning is done by the existing suites. In DataUpdateTests, the ordered load messages, the label text after loading, the ProductMaster rows, the rejected-file case leaving MEDIS, ProductMaster and DataDate untouched, and the tablet UnitNo sum of 30 must all still come out the same. WSName, Request and ResultList tests must also pass against the shared helpers. If any of them had quietly depended on acting before the form was visible, this is where it would show.